Removing all child models from the item found by GUID {69AF2BA9-…} in the audit conversion does not reliably clear it. Iterating forward while removing skips children and asks for indexes past the shrunken end. Every child should be removed regardless of how many exist.

The loop captures LastIndex as ModelCount() - 1, then walks I upward from 0 while calling RemoveModel on each child fetched by GetModel(I). Each removal shifts the remaining children down. So with 4 children, I = 1 reads what was originally the third child and skips the second. By I = 2 only 2 children remain, and GetModel is asked for an index past the end. What happens then depends on GetModel's out-of-range handling, which I still need to check. Either way, some children survive.

Iterating from LastIndex down to 0 fixes this. Removing the child at I only shifts entries above I, which have already been handled. Every index visited stays valid, and the fixed LastIndex is correct.

I could instead loop while ModelCount() > 0 and remove GetModel(0). But reversing the bounds keeps the existing structure and variables unchanged.

Edge cases: zero children gives LastIndex = -1, so the loop body never runs. One child works trivially.

A test should build the item with several children, for example 4, run the conversion, and assert that ModelCount() is 0.